The view settings and the view section collection can be saved but not loaded back. When the app reopens, the layout, stats options and preview sizes the user chose are lost. Saved view data should reload exactly as it was written, and a malformed record should be refused.

Both classes in this file already override PersistData. The first writes an opening label, then ID, ViewSettings, StatsOptions and PreviewSizes, then closing label 6. The section collection writes its opening label, then _sections, then closing label 5. Neither has a matching UnpersistData, so nothing reads those records back. The base record reader now hands each record's bytes to UnpersistData. Asset and Sale are getting their readers in the same sweep, so these two classes need theirs too.

I mirror each PersistData exactly: check opening label 7 (or 6 for the collection), read the fields in the same order with persistID passed through, and return the result of checking the closing label. If the opening label does not match, I return false at once and read no fields. A test should round-trip both objects through Persist and the base reader and compare the fields. It should also check that a stream whose label is wrong comes back false. The label 7 I check first should be confirmed against what PersistData writes first.